The template and integration-fallback tests build their services by hand. They new up TemplateService, a DefaultRenderContainerFactory over a new WebPageService, a private stub of the integrated product, and the Null* services. As a result they test objects the application never creates, and they miss any wiring mistake in the real container. They also write their folders to the system temp directory instead of under the started test site. The tests should get every service the way the application does, from the root container. They should run against the shared started site and not alongside other tests that touch site-wide state.

Right now TemplateTests holds a `new TemplateService()` as its ITemplateService. Each test that needs a render container builds one inline with `new DefaultRenderContainerFactory(new WebPageService())`. The test site folder is a GUID-named directory under `Path.GetTempPath()`. IntegrationFallbackTests declares its own `AbsentProduct` class that implements IPlantAnAppIntegration with everything false, -1 or empty. It also instantiates NullMyTokensVersioner, NullMyTokensService, NullPaaNamespaceService and NullSearchBoostIntegrator directly. So the tests pass or fail on the behaviour of the classes I construct, not on what the registrations actually hand out. The fallback tests exist to prove that, with the product absent, the application falls back. A hand-written stub proves nothing about that.

The other test files are moving the same way. JSON, XML and crypto tests, ConfigTests and LoggingTests now resolve from `GlobalContainer.RootProvider.Resolve<T>()`. They sit in a `[Collection("Site")]` whose fixture exposes `SiteFixture.Site` as the started site's folder. I'll follow that. TemplateTests gets the "Site" collection and its folder moves under `SiteFixture.Site`. ITemplateService and IRenderContainerFactory are resolved once as fields. The three inline factory constructions become `containers.CreateInMemory()` or `containers.Create(control)`. In IntegrationFallbackTests I delete AbsentProduct and add a small private static `Get<T>()` helper, as ConfigTests does. Each check then resolves IPlantAnAppIntegration, IMyTokensVersioner, IMyTokensService, IPaaNamespaceService or ISearchBoostIntegrator.

An alternative is to keep the stub and only register it into the container for tests. That would still bypass the real fallback registration, which is exactly what I want exercised. So I resolve the production bindings. This assumes the container, as the site fixture starts it, binds those interfaces to the absent-product fallbacks. Probably that holds because the integrated product isn't installed in the test site, but I need to check the registrations. The assertions carry expectations straight over. The conditions follow the invert setting. Empty feature permissions allow administrators only. The null services throw NotImplementedException, and the search integrator throws with the message "[NullSearchBoostIntegrator] InitDefaultBehavior was called." If the container binds something else, those assertions will say so, and that is the point.

Lifetime needs thought. Resolving from the root provider gives whatever lifetime the registration has. The template service caches template lists by relative path, and it may well be a singleton now shared across tests. The existing comment already covers that case, since each test uses a fresh `templates-<guid>` folder name, so cached entries can't collide. Render containers from `Create(control)` still need a page. The test keeps adding the control to a `System.Web.UI.Page` first.

Putting both classes in the "Site" collection serialises them with the tests that swap `Globals.ApplicationMapPath`. Resolving from the root provider depends on the fixture having started the site, so the collection attribute is required, not just tidy. Writing under `SiteFixture.Site` keeps the temporary folders inside the site tree. TemplateTests' Dispose should still delete its own folder. The usings need `SelteRo.Common2.IoC`. Some usings for concrete types may become unused, and I'll check them.

The tests should pin down several things. A template read from the folder's config renders with the XSL engine through a container that the container-supplied factory made. Render refuses templates without views, unknown views, and engines without containers. The resolved integration reports no product site, respects InvertCheck, and gives empty feature permissions. The resolved null services ignore notifications and refuse work with the given exceptions.